The screen that lists product families for a chosen collection, filtered by position and radiator type, works correctly, but its view model is hard to read. The field that remembers the last radiator type is called a "radiator position". The name of the selected collection is stored in a field called a room type name. Locals have names like selectedIndex2 and list. Please rename these so each name says what it holds, using the same names as the collections screen. Nothing the user sees should change: not the filters, not the restore after a failed fetch, and not the description text.

This view model keeps two filter codes. filterPositionString holds "h" or "v". filterRadiatorString holds "w", "e" or "m". Before a new fetch it copies both into previous values, so that a failed FetchProductFamilies can put the checkboxes back. The second of those saved values is called previousRadiatorPositionString, but it stores a radiator type, not a position. Anyone reading the restore branch in FetchProductFamilies would think it was restoring position twice. The collection's Name is stored in roomTypeName, which is wrong on this screen because it describes a collection and not a room type. The collections view model has a real roomTypeName, so the shared name is even more confusing when moving between the two files.

I want names that line up with the sibling collections view model. That file already uses filterRadiatorTypeString, and I am renaming its saved value to previousFilterRadiatorTypeString at the same time. This view model should therefore use filterRadiatorTypeString and previousFilterRadiatorTypeString, matching the constructor parameter _filterRadiatorTypeString. roomTypeName becomes collectionName here. The Description getter, which formats CALVALIXResources.CollectionsDescription, reads it under that name. In the constructor, selectedIndex, selectedIndex2, selectedString and selectedString2 become selectedPositionIndex, selectedRadiatorTypeIndex, selectedPositionText and selectedRadiatorTypeText. In FetchProductFamilies, the result variable list becomes productFamilies.

The code also suggests a larger cleanup. The same string-to-index mapping appears both in the constructor and in the failed-fetch restore, and it could be pulled into a helper. I am not doing that here. This step is meant to change nothing, and merging the branches would change logic that I want to review separately. The only non-name change I make is dropping the explicit delegate wrappers. new Command(new Action(OnTappedBack)) becomes new Command(OnTappedBack). new CheckboxViewModel.CheckBoxSelectionChangedHandler(CheckBoxSelectionDidChange) becomes the bare method group. OnTappedBack takes no parameters, so it still picks the Action overload of Command. The method group converts to the handler type implicitly, so the call targets are the same. The other view models get the same cleanup.

Every use of a renamed field has to move with it. The constructor assigns the filter field and the saved value. The selection handler saves the previous values and then writes "w", "e" or "m". The fetch passes the code to GetProductFamilies and reads the saved value in the restore branch. The field declarations at the bottom of the class change too. A missed use would not compile rather than silently diverge, because the old names stop existing. The one exception is roomTypeName, which is still a legitimate field in the collections view model. I need to make sure I only rename it in this class. Comments that mention "previous filters" already read correctly and can stay.

Edge cases are the behaviours that must not move. A position code other than "h" still falls to the vertical branch. A type code other than "w" or "e" still selects Mixed at index 2. On the first fetch the previous values equal the current ones, so a failure restores the same selection. When the fetch returns null, AvailableProductFamilies is not overwritten, because the null check on productFamilies is the same check as before.

For tests, I would pin the observable behaviour rather than the names. Constructing with "v" and "e" should select index 1 in both checkbox groups, with the Vertical and Electricity labels. Constructing with an unknown type code should select Mixed. Changing the radiator type and then making GetProductFamilies return null should restore the previous type index while leaving position alone. Description should contain the selected collection's Name.